The end-to-end test suite spends a full game session on each of many overlapping scenarios, which makes it slow. The guided first-play test mostly repeats what other runs already prove. Trim such duplicates so the suite runs faster without losing real coverage.

The guided first-play test logs in as a guest and clicks playButton three times with waits in between. It then checks four things: that the TUTORIAL_MAP_CLICK_PLAY step appears, that TeamPreview Popup(Clone) is added under the _18 Popup root, that the last reported scene is GamePlay, and that the Tutorial Swipe and Pickup widget shows up. Each Guest call starts its own game session, so this one test costs a whole startup, login and scene load.

Opening the preview and then loading GamePlay is probably covered already by every test that gets into a run. The map-to-run path stays covered by the run tests that keep their own login-and-run sequences, so I would delete this test rather than try to make it cheaper. The tutorial markers are the part I could lose. Before I drop the test I still need to check whether another test asserts TUTORIAL_MAP_CLICK_PLAY or the swipe widget. The next test, AfterARunTheMapSavesProgressCountsTowardsAdsAndShowsTheSpentHeart, stays as it is.